Gamepad button and axis numbers are hard-coded as bare integers (10, 12, 13, and others) across the Fargo test scripts and the input-reading code. This makes it hard to see which control each call means, and easy to mistype. Each input should be referred to by a readable name instead.

TestFargoQueue loops a jump, callback, stone sequence, spaced by callbackTime and stoneTime. It does this by calling GamePad.StepPressButton with 10, 13 and 12. Nothing in the file says what those numbers mean, and the same literals recur in the other Fargo test scripts and in Fargo and Watcher. In those classes, 11 is the action button, 15 is an alternate callback, and axes 2 and 1 are horizontal and vertical. I want named constants on GamePad so every call site reads as intent and a change in mapping touches one place.

I keep the values identical, so behaviour and timing do not change. In this file I only swap the three literals for BUTTON_JUMP, BUTTON_CALLBACK and BUTTON_STONE. The constants have to be declared on GamePad, and the other scripts updated in the same pass. Some comments elsewhere still cite "10, 13, 12" and "button 12", which probably deserves a later tidy-up. A test should pin down that each constant equals its old literal, so the queued press order still holds.